The hotel event save code refers to the gross price text box by an unreadable hash-like identifier. That makes the extra "Own Expence Sale" total line hard to follow and maintain. The control should be referred to by a clear, descriptive name. Behaviour must stay exactly as it is.

When the hotel event is saved, the code checks the gross price text box. If its Text is not the empty string, it inserts an extra SalesLines row described as "Own Expence Sale". The unit price comes from FinFunc.GetObjValDecimal on that same text, with a default of 1. Today the box is named cb81f09ee61de5602f221e75e9baa226e, which says nothing about its purpose. Matching forms are being renamed to names like txtSecondDocNumber, cbxPartner and dataChanged, so I am naming this one txtPriceGross. This is a rename only. I am not cleaning up the logic here, because that would mix a behaviour change into what should stay a pure rename.

Both uses have to change together: the emptiness check and the price read. The field declaration and the designer wiring probably need the same rename, and I still need to check that nothing else refers to the old identifier. The odd cases stay as they are. Whitespace-only text still counts as text, and unparsable text still bills the line at 1. A test should pin that an empty box writes no extra line, that "100" bills at 100, and that non-numeric text bills at 1.